When a test has a fixed parameter, the command form leaves it out of the parameter grid. The user never sees the fixed value, and it is not sent with the command either. Fixed parameters should appear in the grid as read-only values and be sent along with the others. That way the device gets the intended MSB/LSB.

Right now, when the form builds the parameter list, it adds each cTestParamInAction to TestArray only if myPar.Fixed == 0. A fixed parameter still gets its editor built, but it never reaches the grid. When sending, the code reads the bound list from PRPCommandView.DataSource. A missing entry is never read, so the fixed value never goes into MSB or LSB. Worse, when every parameter is fixed the list is empty, and the send path treats that like SEND_COMMAND and sends zeros. I could fill in the fixed values separately at send time, but the editor already marks them read-only, so the simpler fix is to keep every parameter in the list. The "all fixed" remark on the empty-grid branch then no longer holds and should go. While in this area, the combo drop-down font line builds a new 10pt Font and assigns it only to a local, so the drop-down never gets it. I'll assign it to AppearanceDropDown.Font.

The test should mark the breaker's LSB as Fixed="1". It should then check that the list still holds MSB and LSB in order, that the LSB editor is a RepositoryItemLookUpEdit with ReadOnly set, and that the test still returns its OK result.